The table of calendar link type names ("Google Kalender", "Terminland", and so on) is copied into several windows, and so is the code that names links by therapist and type. The copies can drift apart. Windows that list or title links should share one table so names always match.

In this dialog, BindControls builds its own local dictionary from InterfaceType to display name and uses it to set the window title. It falls back to "Kalenderanbindung" for a type that has no entry. The main window builds the same dictionary for its type combo box and its link list. Another window also builds it, together with a copy of the therapist-plus-type naming loop. If someone adds a type in one place and forgets the others, the windows disagree. The main window's indexer lookup would even throw in that case. I am moving the table into a single internal static readonly dictionary on MainWindow, since that is where links are listed first.

Here I only swap the local dictionary for MainWindow.InterfaceTypes. The TryGetValue call and its fallback stay as they are, so an unknown type still gives the generic title. The naming loop moves to a shared static helper that the other window calls. The now unused System.Linq import goes from that file. A test should check that the dialog title for each known type matches the shared table, and that an unknown type gives "Kalenderanbindung".